Several local variables in MyModel carry names that mislead readers. A variable named `gameObject` holds an M3DP `Frame`, and the value from `getReference` is named `type`. Both make the question-loading and popup-creation code harder to follow. I want these renamed to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear names.

When MyModel loads a frame's questions, it declares a local `global::M3DP.Frame gameObject`. For each question it fills that local with `_model.m3dp.m3dp.getFrame(question.content_frame_id)`, or with null when the id is -1, and stores it in `_listQuestionContent` under the index `i`. In a Unity-style codebase, `gameObject` suggests a scene object, but this is a content frame, so I'll call it `contentFrame`. Further down, the popup setup reads `reference.getReference(_param.lang)` into a local named `type` and passes it to `_popup.createWindow`. It is the reference text, not a type, so `referenceText` fits. I keep the name `dest.gameObject` unchanged because it is a real member.

These are purely local renames, so nothing outside the methods is affected. I only need to update every use inside each scope so the code still compiles. I choose not to restructure the loop, for example by inlining a ternary, so that the change stays a rename and is easy to review. No new tests are needed. The existing behaviour of question content lookup and popup creation should stay exactly the same, and a build plus a quick check of a frame with questions will confirm that.